When a project is saved, the baud rate of a CAN PLVC is lost. A CAN node added through the new-device wizard with a baud rate (for example 500, with a device index) comes back after reload without that baud rate. A serial PLVC keeps its rate. The saved project should keep each device's baud rate whenever the device has one, whatever its connection type, so that a CAN device reloads exactly as the wizard set it up. A round-trip test through the project overview should cover a CAN device next to a serial one.

When a device element is written, the "Baudrate" attribute is set only inside the block that also writes BaseDevice and PortName, which is probably the serial branch. A serial PLVC therefore round-trips its ConnectionBaudrate, but a CAN PLVC from the wizard (connection=CanNodePeak, baudrate=500) never gets the attribute, and on reload its rate is missing. The wizard does set the value. Only the writer drops it.

I'll move the Baudrate write out of that block so it runs for every device. BaseDevice and PortName stay where they are, because they mean nothing for CAN. I could add a second CAN-only branch, but that would repeat the same line, and any later connection type with a rate would need yet another branch. Writing it once is simpler, and I'll add a comment saying it applies to every link that has a rate. For LAN devices, which probably have no rate, I should check what ConnectionBaudrate holds. If it is null, SetAttributeValue leaves no attribute, which is fine. If it is a non-null default, the saved XML gains a harmless extra attribute. The loader also needs a check that it reads Baudrate for non-serial types and reads the device index for CAN.

For the test, the existing overview round-trip is the right place. I'll configure a second wizard device (type=16, hardware=can, CanNodePeak, baudrate=500, deviceindex=3) and attach it to P-2 alongside the serial one. P-2 now holds two devices, so Assert.Single no longer fits and I'll index the list instead. The test should check that the serial device still keeps its id, "Serial", "COM7" and 115200. It should also check that the CAN device comes back as "CAN" with rate 500 and device index 3, so both the type and the index survive next to the rate.